The lazy navigation properties on our model classes, such as the reversal, currency, transaction type, debit and credit chart accounts, job and unit of measure on a GL transaction, crash when the row behind a foreign key is missing. If a key points at a row that was deleted, or the lookup returns nothing, reading the property throws an index-out-of-range exception. This can take down whole pages or reports over one stale reference. A missing related record should come back as null, the same as when the key itself is empty, so callers can handle it. The fix should cover every model that has this pattern.

Each foreign-key navigation getter in this class works the same way. It checks whether the key is set, using a null check for nullable keys like ReversalFK, CurrencyFK, JobFK and UnitsOfMeasureFK, and a less-than-one check for TransTypeFK, AccountDebitFK and AccountCreditFK. If the key is set, it returns the cached backing field or runs a DTO `_X` query by EntryID and caches the result. The query result is read with `[0]`. That assumes at least one row comes back. When no row comes back, the indexer throws, and the getter blows up instead of saying "nothing there".

The cause is that indexer alone. The key check guards against an empty key but not against a key that points at nothing. That happens with orphaned references, rows removed outside the app, or data imported without referential integrity. The `_X` methods return something indexable, probably a list. I'd like to confirm they return an IEnumerable-compatible collection and never null, because FirstOrDefault on a null source would just throw a different exception.

I'm swapping `[0]` for `.FirstOrDefault()`. That means adding `using System.Linq;` at the top of the file, since the file doesn't import it yet. I could wrap each lookup in a count check or a try/catch, but that means more code per property in a file full of near-identical getters. FirstOrDefault says exactly what I want in one call: the first match or null. It also matches the null the getters already return for unset keys, so callers only need one null check. I'm not touching the query text or the key guards. The change is only about reading an empty result safely.

There is one side effect of caching. The backing fields use `??`, so a null result is never treated as cached, and a missing row is looked up again on every access. That is the same retry behaviour the code would have had if it hadn't thrown. It's acceptable, though a hot loop over orphaned rows would keep hitting the database. If EntryID ever matched several rows, the first one would win, just as `[0]` did. Callers that used to rely on the exception, if any, will now get null and may dereference it later. Anything that chains straight through these properties, like `CurrencyCurrencyFK.Something`, probably needs a look for null handling.

The same pattern exists in many other model classes: bank deposits, invoice requests, the fuel-related model, and more. They all need the same treatment and their own `System.Linq` import, so the behaviour is consistent across the project. That includes blocks under `#if REPEAT`. They aren't compiled normally, but they should stay in step in case that symbol is ever defined. I'll search the whole project for `_X(` calls followed by `[0]` so I don't miss any.

Tests should cover several cases. A key set to an id with no matching row should make the getter return null without throwing, for both the nullable-key properties and the less-than-one-guarded ones. A valid id should still return the related entity, and repeated reads should return the same cached instance. An unset key should still return null without running a query.